The introduction to the program, which explains what it reads and where each option writes its results, is only shown once, the first time Start is clicked in a session. After that there is no way to read it again, and a user who dismissed it too quickly, or wants to check where the results files go, has to restart the program. The Help menu should offer a way to open this introduction at any time. It should sit near Contents and About, where users already look for that kind of information.

Today the main form's Help menu holds Contents, About, Check for Updates, the download of all history files and the other entries after them. Each is a ToolStripMenuItem that the form's designer code creates, names, styles through resources.ApplyResources and wires to a Click handler. None of them brings up the introduction. The bold message dialog, Dialog_BoldMessageBox, is described as shown once, on the first Start click of a session, so the text lives only behind that one trigger. I want a dedicated Help entry rather than folding it into Contents. Contents has its own handler and job, and the introduction is a short message, not a help document. It is a menu item and not a button because the menu is where the other "about the program" entries already are.

In the designer code I create a new menu item, insert it into helpToolStripMenuItem.DropDownItems directly after contentsToolStripMenuItem and before aboutToolStripMenuItem, and give it its name and the ApplyResources call. Its Click goes to introductionToAppToolStripMenuItem_Click, and I declare the field next to the other Help items. Because its text comes from resources, the form's resource file needs an introductionToAppToolStripMenuItem.Text entry, and possibly entries for other properties too. Otherwise the item shows up blank. The handler itself belongs in the form's code-behind. It should probably just show the bold message dialog, modally, without touching whatever flag makes Start show the message only once. Opening it from Help should neither use up nor reset the first-Start showing. I still need to check how that flag is kept.

A test should check that the Help drop-down lists the new item second, right after Contents. It should also check that the item has non-empty text from resources, and that clicking it opens the introduction whether or not Start has been clicked yet. Start should still show the message exactly once per session afterwards.